Several identifiers in the contamination-adjustment code are misspelled. The public result list on the adjustment class is called NewClacResult instead of NewCalcResult, the form's stored sensor channel field is _sensorChanel, and a local holding the #CW DA-value reset result is named deciedDigitalValueExecutionResult. The misspellings make the code harder to search and read, and the public one leaks into callers and tests. Please correct the spellings everywhere they are used, including tests and any comments that mention the old names, without changing how adjustment, logging or sensor-parameter restoration behaves.

The form keeps an array of low-side adjust objects. After a calculation it fills each one's CalcResult by looking up the channel numbered i + 1 in the adjustment's NewClacResult list with FirstOrDefault. The adjustment class declares NewClacResult as a public List of ContamiCalculatedValue. While it runs, it adds one entry per channel the first time that channel meets the Low condition, stops once the count reaches Config.MaxContamiChannel, and treats a shorter list as a failure. In the form, _sensorChanel holds the channel value parsed as hex from the serial response. It is later sent back with the ContamiChannelSet #CW command and is also placed in the Japanese error detail if that restore fails. The local deciedDigitalValueExecutionResult holds the result of the DAValueSet reset to Config.ContamiCheckParamsResetValue, and its CommunicationStatus is checked against OK.

No behaviour is wrong. This is purely about names. "Clac", "Chanel" and "decied" are typos for "Calc", "Channel" and "decided". The public field is the one that matters most: it is part of the class's surface, tests assert against it, and anyone searching for "Calc" or "Channel" misses these places.

I'm renaming in place and not adding an alias or a property that wraps the old field, because a second name for the same list would keep the typo alive. The private field and the local variable have no outside callers, so a plain rename is enough for them. I'm also updating the Japanese comment in the adjustment loop that says results go into ClacResult, so it names NewCalcResult. Log strings, command parameters and the lookup logic stay exactly as they are. Only the variable inside the channel-restore error detail changes name, and the text it produces is the same.

Every reference to NewClacResult has to move together. That means the declaration, the FindIndex check, the Add call, both Count comparisons, the form's FirstOrDefault lookup, and the test assertions that use Assert.Empty and compare ordered daValue sequences. Other places that might reference the field still need a search across the project, along with anything that could bind it by name through reflection, serialization or configuration. Because it is a public field, any such name-based use would break silently and not at compile time.

Beyond the build succeeding, the existing tests should keep passing with identical expectations. One checks that a calculation with no qualifying data leaves the result list empty. Others check the per-channel DA values from a full run, such as the descending 700 to 630 sequence and the mostly-450 sequence with 460 on channel four. Passing unchanged shows the rename left the calculation untouched.